When a level ends and its scene is torn down, the lift's keypad keeps listening for game-button clicks. The next level's lift then raises that click, and it reaches a keypad that no longer exists, so errors appear during normal play. A keypad that is gone should never react to clicks from a later level, just as a destroyed lift already stops counting as a station customers are sent to. The delivery job also has no test: the delivery man bringing a parcel, the hero taking it, and the stock appearing should be covered.

The station test already builds a lift and its keypad, drives a floor selection, and then destroys the lift to check that Station.GetMatchingStations no longer returns it. It never destroys the keypad, so it never checks what happens to the keypad's subscriptions. Keypad adds a listener to GameEventSystem.Events.OnAnyGamebuttonClick and has no matching teardown. Once its GameObject is destroyed, the listener probably stays on the shared event. Any later button click, such as the next level's LiftWaitingStation.OnClicked, then calls OnAnyGamebuttonClick on a dead object, which most likely ends in a Unity missing-reference error.

I'll give Keypad an OnDisable that calls GameEventSystem.UnregisterFromAllEvents(this). I prefer this to a targeted RemoveListener in OnDestroy because UnregisterFromAllEvents drops everything this object registered, so a listener added later can't be forgotten. It also runs as soon as the object is disabled, not only when it is destroyed. SMCMeter has the same leak on levelFinished and gets the same OnDisable, so both components follow one pattern. The SMCMeter test changes with it: it clears the level, steps, then fires levelFinished. Its meter also gets a GraphicRaycaster, which the test setup probably needs for the meter to tear down cleanly.

There is one edge case. If the keypad subscribes in Start or Awake rather than OnEnable, a disable and re-enable within the same level would leave it deaf, because OnDisable unregisters and nothing registers again. I need to check where that AddListener sits. Ideally it sits in OnEnable, so the pair is symmetric. Whether UnregisterFromAllEvents tolerates an object that never registered also needs a look, since OnDisable runs even when nothing was added.

In the station test, I'll destroy the keypad along with the lift and step the host. I'll then build a fresh lift with its own LiftWaitingStation, the way the next level's lobby would, and click that waiting station through LiftStation.Instance. That click must not reach the old keypad. The test runs no assertion after the click, so the failure should surface either as a thrown exception or through Host.Exceptions at teardown. I should confirm that Dispose or GameTest actually checks that. I'll also widen the class summary to mention the delivery.

The second test covers the delivery objective from start to end. Under Levels.Start with a long service duration, it sets up balloon parameters and a BalloonManager, a floor with a built NavMeshSurface, the hero, and a DeliveryMan prefab with an animated model and a balloon anchor. It then builds a DeliveryObjective with one Delivery. That delivery has a parcel prefab, a stock object, a cancel delay, and short timed animations for give, take and stock. The objective's anchor references are deliverySpawn, deliveryPosition, stockPositions and heroPoints, each set through a small helper. Appearance count is 1, the random time shift is zeroed, and one delivery completes it.

The test should pin down this sequence. Within 1200 steps the objective's Pointable becomes enabled. The spawned "Parcel 0" is active and the stock is still hidden. After OnClicked, objectiveEnded fires within 1200 steps with IsSuccessfull true. The stock is then shown and the parcel hidden. Within 600 more steps no DeliveryMan remains. Host.Exceptions stays empty throughout. The step limits are generous enough to absorb walking on the navmesh and the half-second animations, yet they still catch a hang.